Two local variable names in the canvas code mislead readers. The delete menu item is called as if it changed a number, and the adorner layer is called an adorner. The names should match what each variable holds, so the code reads correctly and later edits don't go wrong. Behaviour must stay exactly the same.

In the method that builds the delete entry of the context menu, the menu item comes from CreateMenuItem using HCMainCanvas_Res.CreateMenuItem_Delete and the command taken from the first VECommandViewModel. It is then added to rootMenu. Yet the local is named chgNumberMi, which probably comes from a "change number" menu handler elsewhere. In UpdatePosition, Parent is cast to AdornerLayer, but the result is named adorner. That is confusing inside an adorner class whose own AdornedElement is passed to Update. I'll rename the first to deleteMi and the second to layer, keeping the null-conditional call and the comment about Parent being null before the adorner is added to a layer.

These are purely local renames. Nothing outside either method refers to these names, so no other code needs to change. I'm deliberately leaving the structure alone, including the explicit cast, so the change stays trivially reviewable. Tests don't really apply. Compiling, and a quick check that the delete menu still appears and the adorner still repositions, is enough to confirm the behaviour hasn't changed.